In the text-state class of the `Dalronia.Text` namespace, the namespace `Dalronia.TextData` is imported under the alias `Layout2`. The name says nothing about what it refers to. Anyone reading `Layout2.SimpleFuzzy` or `Layout2.Data.TriangularBuilder` has to go back to the top of the file to find out that it means `Dalronia.TextData`. The name also suggests a second layout system that isn't there. The alias should carry a name that matches the namespace it stands for, so the file reads plainly. Behaviour and the public surface must not change.

Near the top of the file, a using directive binds `Layout2` to `Dalronia.TextData`, and every reference to that namespace goes through the alias. `TextFormat` keeps a readonly `element` of type `Layout2.SimpleFuzzy` and takes one in both private constructors. It exposes the element through the public `Element` property. The nested `StyleBuilder` takes a `Layout2.SimpleFuzzy.SimpleBuilder` in its constructor, hides `Element` with a `new` property that casts `element` to that builder type, and in `ApplyLineMetrics` reads `Element.Data` into a `Layout2.Data.TriangularBuilder`. The alias works, but its name is unclear. "Layout2" points to neither the namespace nor its role, so every use forces a lookup.

The fix is to rename the alias, and the obvious name is the last segment of the namespace, `TextData`. An alias only exists in the compilation unit that declares it, so the new name is invisible to callers. `Layout2.X` and `TextData.X` resolve to the same type, so every signature, including the public `Element` property and the public `StyleBuilder` constructor, compiles to exactly what it does now. That means no binary or source break for other code.

I did consider two alternatives. One is dropping the alias and writing `Dalronia.TextData.SimpleFuzzy` in full. That matches the file's habit of fully qualifying `Dalronia.Fonts.FontSpec` and `Dalronia.Collections.Set`, but it lengthens already long signatures such as the `StyleBuilder` constructor. The other is `using Dalronia.TextData;`, which could bring in names that clash with other types in scope. A same-named alias keeps the short qualified form and reads like the namespace itself.

The edge case to check is the name clash this choice invites. Inside `namespace Dalronia.Text`, an unqualified `TextData` could in principle resolve to something else: a member, a nested type, or a type called `TextData` in `Dalronia.Text` or `Dalronia`. C# looks in the enclosing namespace's members before the using-alias directives in that namespace declaration. So if such a type exists, it would quietly shadow the alias, or fail to compile. I still need to confirm that no type named `TextData` is reachable from this namespace. If one turns up, `Dalronia.TextData.SimpleFuzzy` is the fallback. The `FillRule` alias is unrelated and stays as it is.

Nothing else should need to change, because the alias never leaves this file. But I have to catch every occurrence, including the field, all three constructors, both `Element` properties, the cast, and the local in `ApplyLineMetrics`. Any `Layout2` I miss becomes a compile error, so a clean build shows the rename is complete. No test needs to change. The existing tests that build `TextFormat` instances through `StyleBuilder` and apply line metrics should pass unchanged. That is the property to pin down: resolved types and runtime behaviour stay identical.